Across the codebase, ordinary constructors, accessors and small event-forwarding methods carry explicit instructions to the JIT that it must never inline them. The SecureFtp event bridge is one example. No reason is recorded anywhere, and none appears to be needed. The attributes clutter the code and block normal JIT optimization of trivial members. They should be removed so these members are plain methods again, with no change to behavior.

In this file, every member of the bridge is marked with MethodImpl(MethodImplOptions.NoInlining): the constructor, AttachEvents, DetachEvents, OnValidatingServer, OnSecuringConnection and OnSecuredConnection. The `using System.Runtime.CompilerServices` directive exists only to support those attributes. The bodies are tiny. The constructor stores the connection. Attach and Detach cast to SecureFTPConnection and subscribe or unsubscribe the same handlers. Each handler calls NFTd5dbXaQf(sender, e) and then forwards to the matching Raise method on secureConnection. I see nothing here that depends on a frame being kept, such as stack-walking or caller inspection, so the attribute probably serves no purpose.

My plan is to delete each attribute and the now-unused using directive, and leave the method bodies exactly as they are. The same pattern shows up in many other files: HMAC wrappers, exception types, transport base, script commands, and a few spots that spell out the attribute's fully qualified name. The cleanup should be applied consistently across all of them. In some places, such as TransportBase's abstract DataAvailable and ConnectionAsyncResult's State and SetState, stray SpecialName attributes also sit on ordinary members and should go too. Before deleting the using in each file, I should check that nothing else in that file, for example another attribute, still relies on System.Runtime.CompilerServices.

Behavior should not change. The cast in AttachEvents still throws on a connection that is not a SecureFTPConnection, and the handlers still call NFTd5dbXaQf before the Raise method. A test should attach to a SecureFTPConnection and confirm that each of the three events reaches its Raise method exactly once. It should then confirm that DetachEvents removes all three handlers.